The route statistics view does not pick up changes to threshold settings while it is open; a restart or reopen is needed. The IP address column should also show the address in its proper text form rather than the raw value's default string. Users expect settings changes to take effect immediately.

The configuration-changed handler compares the changed type name against known settings types with ordinal comparison. For ASResolverSettings it currently writes straight into the _whoisSettings field. There is no branch for ThresholdsSettings, so threshold edits are ignored until the view is rebuilt. I am adding a branch that calls InitializeThresholds. That is probably the same routine used at startup, so reusing it keeps both paths consistent. I also want the whois assignment to go through a WhoisSettings property, so any logic attached to that setter runs. That property, and whether InitializeThresholds refreshes the displayed rows, still need a look.

In the column text lookup, ColumnID.IPAddress currently calls node.HostIP.ToString(). I am switching it to node.HostIPText, a property on the node type that has to exist or be added. It likely gives a formatted string and covers a missing address better than calling ToString on HostIP. Tests should check two things. First, that a ThresholdsSettings change reapplies thresholds. Second, that the IP column shows HostIPText.